The fast-access helpers on Component that subclasses call have hash-like names such as __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what they do from the name, so generated and hand-written components are hard to read and maintain. They need names that say what each helper does.

Today each component's IFastAccess code walks the class hierarchy by level. The get-token path looks the key up in __FastAccessMap. On a hit it ORs level << 24 into the token. On a miss it calls Component.__ne3d4c169e652bd281002979e with level + 1. The set and get paths check for a nonzero level. They then forward to base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1 with level - 1. The behaviour is fine. The trouble is that the names hide what each helper does. I'll rename them to GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel.

A rename is simpler than adding wrapper methods. Wrappers would leave the opaque names in place. Every override and caller has to change together, including classes that redeclare the helpers with `new` and the code that generates these components. A missed `new` redeclaration would still compile and simply stop hiding the base helper, so not every gap fails to compile. The forwarding logic must stay exactly as it is: level ± 1 and level << 24. A test should check that a token for a base-class member resolves and round-trips through set and get at the right level.